When the trigger is switched on, the high and low trigger lines should start at the top and bottom of the plain Y-axis range; for example, a 0 to 100 range gives lines at 100 and 0. At present they can land at leftover earlier trigger positions, which misplaces the markers the user sees.

In this block I set m_trigger.IsTriggerPositionSet to true first and only then read YAxisRange.Maximum and YAxisRange.Minimum for the high and low positions. The old comment assumes YAxisRange is still the plain base range at that point because the trigger is off. But the flag is already set, so the trigger is on when the read happens. YAxisRange in this class probably widens the range by the stored trigger positions while the trigger is on. If so, the read picks up the previous high and low values instead of the base limits. I want to keep the existing order: the flag first, then high before low, because those setters notify the markers. Moving the reads earlier would also work, but calling base.YAxisRange states the intent directly and makes the result independent of the flag.

I need to check the override to confirm it depends on IsTriggerPositionSet, and check whether other callers rely on the widened range. A test should enable the trigger after earlier positions lie outside a 0 to 100 base range, and then assert that the lines sit at 100 and 0.